The tutorial storyboard controller, DramaDirector, keeps several private fields with misspelled names. There is `shotDif` for the shot definition, `lastUintDeadPos` for where the last watched unit died, and `currentYype` for the active checking type. These typos make the class harder to read, search and maintain, and `currentYype` in particular tells a reader nothing about what it holds. I want these fields to have clear, correctly spelled names that say what they hold. Tutorial flow, checking logic and event handling must behave exactly as before. This fits a wider cleanup of unclear local names elsewhere in the UI code.

DramaDirector holds three private fields whose names are wrong. `shotDif` holds the Definition that `Manager.StoryboardConfig.GetShotDefinition(pShotID)` returns when a shot starts. Later the class reads its `ChildObjectMap` to find a "checking" child before the shot can finish. `lastUintDeadPos` records the target's transform position when `HandleUnitDead` fires under the DEAD checking type. A later DROP action passes it to `DropItem`. `currentYype` is set by parsing the "checkingType" attribute into `CHECKING_TYPE` in the checking setup. The setup switches on it, and every event handler (pick item, hit, dead, move, skill ready and used, summon ready and used, item switch, use item, MP upgrade, panel slide) compares against it to return early when the event is not the one being checked.

Nothing is broken at run time. The problem is readability. "Dif" looks like "difference", "Uint" reads like the unsigned integer type, and "Yype" tells you nothing at all. Anyone trying to follow the tutorial checking flow has to work out from usage what these hold. The cleanup is worth doing now because matching renames are going into other UI scripts at the same time. `spIngamelIst` becomes `itemList` in UpgradeItem, and `usflb`/`sflb` become `sysFontLabel` in UIEnhancedLocalize.

For names, I'll use `shotDef`, which matches the existing `checkingDef` and `actionDef`, and `lastUnitDeadPos`, which simply fixes the typo. For the enum field, just fixing it to `currentType` would still be vague, because the class also parses `ACTORBEHAVIOR` action types. So I'll use `currentCheckingType`. That ties it to `CHECKING_TYPE` and to the nearby `checkingDef`, `checkingTarget` and `checkValue`. I'm only renaming. Restructuring the long list of early-return handlers, for example into one dispatch keyed on checking type, is tempting. But it would change behaviour boundaries and doesn't belong in a naming cleanup.

All three fields are private, so every use is inside this class. I need to catch each one: the shot start, the check for the "checking" child in the end-of-shot path, the checking setup's parse and switch, all the handler guards, the dead-unit handler, and the DROP branch of action handling. Missing one would fail compilation, so the compiler works as a completeness check. One thing still needs a look. Unity doesn't serialize private fields without an attribute, and I don't believe these have one, so no scene or prefab data should point at the old names. I should also search for any reflection or string-based access (PlayMaker variables are looked up by string). As far as I can tell that only touches FSM variable names like "root", not these fields.

Edge cases are limited because the semantics don't move. `lastUnitDeadPos` still starts at `Vector3.zero`. So a DROP action that runs before any tracked unit has died still drops at the origin, as it does today. Every handler still returns early when the active checking type doesn't match its own. Parsing is unchanged: `System.Enum.Parse` is still case-insensitive and still throws on an unknown checking type string.

There's no real unit test harness for this MonoBehaviour, so verification means the project compiles cleanly and one tutorial run-through behaves the same. A checking step should still block shot completion until its event arrives. A DEAD check followed by a DROP action should still place the item where the unit died. If a test were written, it should pin down that a handler for one checking type ignores events while a different type is active, and that the recorded death position reaches `DropItem`.